The script that runs the ready/GO intro and the timed difficulty stages uses names like R_g and X_one to X_four, which say nothing about what each step does. Anyone tuning stage timing or the time scale has to read every body to follow the sequence. I want each scheduled step named for its role (showing GO, stage one, two, three, four), so the flow can be read from Start alone. Behaviour must stay exactly the same: same delays, same time scales, same Resume values.

Start turns on ready_Go[0] and schedules R_g after 1 second. It resets the static player_power to 100 and schedules X_one immediately. R_g hides the first ready object and shows the second. X_one stores Resume = 1, sets the texts, sets Time.timeScale to 1.2 and schedules X_two after 172 seconds. X_two stores Resume = 2, schedules X_three after 158 seconds and sets the scale to 1.4. X_three stores Resume = 3, turns on Particles[1], sets the scale to 1.6 and schedules X_four after 154 seconds. Nothing is broken. The names are just opaque, and the stage chain is the main thing people touch in this class.

The catch is that every transition goes through Invoke with a string. Renaming a method without renaming the matching literal compiles cleanly but breaks the chain at runtime. Unity probably only logs an error that the method couldn't be called, and the next stage never starts. So each method and the string that points at it have to change together: Start's two calls, and the calls inside stages one, two and three. I could switch to nameof so the compiler catches mismatches. But the rest of the project, including the coin mover being cleaned up alongside this, uses plain string Invoke. I'd rather keep the style consistent and keep this a pure rename.

Before renaming, I still need to check whether anything else reaches these methods by name, such as SendMessage, animation events or inspector-wired events. Those would break silently too. To test, play the scene and confirm the first ready object switches to the second after one second. Then confirm Resume goes through 1, 2, 3 and 4 in order, that the time scale steps 1.2, 1.4, 1.6, and that no "couldn't be called" errors show up in the console.